When a product group is registered, its gross margin is never stored, so the group table always ends up without that value. The value entered for a group's gross margin should be persisted along with its other margins and settings when the group is created.

The insert for a new grupo row lists empresa_id, nome_grupo, usuario_cadastro_id, margem_maxima, margem_minima, margem_padrao, exiber_cardapio, comissao_venda and foto, plus an optional id column prefix when ColunaGrupo is set to "@id , ". The margem_bruta column is not in that list, so whatever gross margin the group carries is silently dropped on insert. I'll append margem_bruta to the column list and @margem_bruta to the VALUES list. Both go after foto, so the names and placeholders stay in the same order and the optional id prefix logic is untouched.

The command then needs a matching @margem_bruta parameter. That still needs a look further down in the command setup, because SQL Server rejects an undeclared parameter. I also need to check that the group model exposes the value and how a null should be sent, probably as DBNull. The update statement probably has the same gap and should be checked. A test should create a group with a known gross margin and read it back to confirm the stored value.